The test helper that starts a new game from the main menu always gets whatever world the game generates. Some tests need a particular, repeatable world, so the helper should optionally take a world seed and type it into the menu before starting the game.

Right now NewGame boots in a temp home and plays "type Game Name " plus the name and then "click New Game" in a single Play call. The world is never chosen, so a test that depends on layout gets a different world from run to run. AlliesTests.StartPlaying wraps NewGame, so it has to take and pass the seed through too. I'll add an optional seed parameter that defaults to null. That keeps every existing caller unchanged, and callers that don't give a seed keep the game's own default behaviour.

The menu steps have to run in order: name first, then the seed if one is given, then the click. So I'm splitting the single Play into separate calls, with the seed typed only when it isn't null. Typing an empty field when no seed is given could override the default, so I skip that step entirely. This assumes the main menu has an input field named "Seed", which I still need to confirm. A test should check that two games started with the same seed produce the same sectors.